The HUD script `PlayArea` exposes its static instance handle as `mYScript`. Every other script in the game spells its handle `myScript`, as in `Text_Up.myScript`, `DinoController.myScript` and `ForestTaskScript.myScript`. Because of this one odd capitalisation, anyone writing a call into the HUD has to remember an exception, and a mistyped name only shows up as a compile error. The handle should be reached as `PlayArea.myScript`, like all the others, everywhere it is used, including in the tests. Gameplay, scoring and popups must behave exactly as they do now.

Right now `PlayArea` declares `public static PlayArea mYScript` and sets it to `this` in `Awake`. In the forest collider, `DinoCollider_F`, every scoring branch goes through that handle. The tree, sheep, bear, stag, zebra and cow hits, and both the no-Rigidbody and with-Rigidbody paths for the Prasaaurolophs, Ankylosaurus, Stegosaurus and Apatosaurus, all raise `ScoreInGame`. Each then calls `Text_Up.myScript.TextUpClone(PlayArea.mYScript.Text_Score, amount, Obj.transform.position)`. On the same line, `Text_Up` is reached as `myScript` and `PlayArea` as `mYScript`. That is exactly the inconsistency I want gone.

Nothing is broken at runtime. The problem is purely about the name. Every other singleton-style handle in these scripts is `myScript`, so `mYScript` is the single exception a reader has to remember. Why it ended up capitalised that way is unclear, and that doesn't matter for the fix.

I'll rename the field itself to `myScript` and update every reference to it. I considered keeping `mYScript` and adding a second static that points at the same instance. That would leave two names for one thing and keep the inconsistency in place. Since the field is only referenced from code inside the project, a straight rename is cleaner and the compiler will find anything I miss. It's a static field, so Unity doesn't serialize it, and no scene or prefab data should depend on its name. I'll still search for any string-based lookup of the name, such as reflection or `SendMessage`, to be sure. The `Invoke("LCBtnsAnimIn", ...)` and `Invoke("LFBtnsAnimIn", ...)` calls name methods, not the field, so they are untouched.

The rename touches more than this collider. `PlayArea` needs both the declaration and the assignment in `Awake` changed, and the doc comment on the field can stay as it is. The city collider, `DinoCollider`, makes the same `TextUpClone` calls for hydrants, poles, streetlights, mailboxes and trees. `GamePlayScript` calls `GameOn()` through the handle in arcade mode. `GameHandler` calls `LevelUpPopup`/`LevelFailPopUp` and the `Invoke` calls through it. `GameTimerHandler` reads `Is_GameStarted`, writes `Text_Time.text`, and calls `LevelCompleteIn`, `TimesUpIn` and `LevelFailIn` through it. The test classes, `MenuTests`, `ForestTests` and `LevelTests`, also reference the old name and must move with it. After editing, I'll search the whole project for `mYScript` and expect zero hits.

Behaviour has to stay identical, so I'll change only the identifier. Every score amount, force multiplier, counter increment and task-target check in `DinoCollider_F` stays as it is. The 500 versus 100 split for an Apatosaurus, depending on whether it already has a Rigidbody, also stays. The handle is still assigned in `Awake`. A second `PlayArea` instance would still overwrite it, as the existing comment says, so that caveat carries over under the new name.

For testing, the existing suites are the right check once they use the new name. A sheep hit in the forest should still leave `DinoCollider_F.myScript.ScoreInGame` at 100, and `Is_GameStarted` should still flip after tapping `Panel_Task`. The win popup should still become active on completion. `TextUp` with 7 should still show "+7". The timer-fail path should still show "0:00" on `Text_Time`. Those tests now read `PlayArea.myScript`, so they also confirm that the renamed handle is set in `Awake`. Beyond that, a clean compile plus a project search with no remaining `mYScript` is the real confirmation.